The default trace point count, 16167, is hard-coded in several places in the frequency scan code: the initial valid-points array, the result trace holder's counts at setup, and the reset path. These copies have to be kept equal by hand. I want a single shared definition so that they cannot drift apart.

At setup, _validNumberOfPoints starts as { 16167, 0, 0 }, and the same literal sets _resultTraceHolder.ValidTotalNumberOfPoints and TotalNumberOfPoints. A comment there even warns that the values must match. A reset path elsewhere in the frequency scan code sets the holder's counts back to the same 16167 until the scan table is applied again. Three or more bare copies of one magic number means that someone changing one copy could leave the others behind. Valid and total counts would then disagree, or the reset would restore a different size than setup gave.

I will name the value once as DEFAULT_POINT and use it at every one of these sites. The value stays 16167, so behaviour does not change. I only replace the first slot of the array; the two zero entries stay literal. I still need to check where DEFAULT_POINT is declared, so that both places resolve to the same definition. I also need to grep for any other 16167 left behind. A test could pin that after setup and after reset, the holder's valid and total counts equal DEFAULT_POINT and _validNumberOfPoints[0].